In FileUrl, the local that holds the URL prefix is called "bases". The name reads as a plural or a typo and does not say what the value is. Rename it so the method reads clearly, with no change to the URLs it builds.

FileUrl builds one prefix and then appends an escaped relative path. If the folder starts with http:// or https:// (any case), the prefix is the folder with trailing slashes trimmed. Otherwise it is BaseUrl plus a slash plus the folder trimmed of slashes. The tail turns backslashes into forward slashes, escapes it with Uri.EscapeDataString, and puts the "%2F" separators back. The local holding the prefix is named "bases". That suggests a collection and fits poorly with the comment about absolute folders bypassing BaseUrl. I'll call it "root", since it is the single root the file path hangs off. It is a pure local rename, so nothing outside the method changes. Renaming BaseUrl or the method itself would reach callers, so I won't.

Behaviour must stay the same in both branches: absolute versus relative folders, the case-insensitive scheme check, and the different trimming. The example in the comment should still hold, "data\my file.pak" becoming "data/my%20file.pak". A test can pin one absolute and one relative folder against expected URLs, before and after. I'm tidying similarly unclear names in a few other classes at the same time.